When a day has a fixed alternative group of marks, the worked-periods view can still show that day processed against theoretical punches from a different group, so the incidences and colours shown are wrong. Reprocessing the period should first bring those days' theoretical punches in line with the fixed alternative, so that what supervisors see and correct matches the alternative actually chosen.

Right now ProcesarInformacionFichajes just runs Procesador.Procesar over the worker and the FechaInicial–FechaFinal range and rebuilds the periods. It trusts whatever PREA_FichajeTeoricos already exist. If a PREA_GrupoMarcasFijados entry fixes a group for a day but that day's theoretical punches still point, via PREA_MarcaPeriodoTipoJornada, to another IDGrupoMarca, the processing compares real punches against the wrong schedule. That mismatch is probably left behind when the alternative is fixed or changed elsewhere.

Before processing, I pick the fixed days inside the period whose theoretical punches belong to another group. For each one I call Trabajador.ActualizarFichajesTeoricosDia for that date, and I SubmitChanges only when something was rebuilt. This keeps the check cheap for the normal case and puts the fix in the one place that refreshes the view, instead of relying on every caller. Two edge cases I want covered: days with no theoretical punches are not touched, and a null PREA_MarcaPeriodoTipoJornada counts as a mismatch. A test should fix an alternative on a day, reprocess, and check that the day's incidences follow the fixed group.